Every caller of RewardItem's AnimateTo must pass a completion callback, even when it doesn't care when the tile lands. Every caller of AnimateItemProgress must also say whether the tile is an item. Calls for the usual case should be shorter, and existing calls must keep working unchanged.

Right now AnimateTo(targetPos, duration, callback, delay, showEffect) takes callback as a required parameter, while delay and showEffect already have defaults. A caller that only wants the tile to slide has to pass null explicitly. AnimateItemProgress(oldAmount, newAmount, isFull, isItem) likewise requires isItem, even though the progress bar only animates when isItem is true and progressbar is set. The fix I want is to give callback a default of null and isItem a default of true. Because the next parameters already have defaults, both signatures stay legal and every existing call keeps binding the same way.

I prefer defaults over overloads because overloads would add a second entry point and could make a call with a null literal ambiguous. Defaulting to null means the code that runs when the animation finishes has to check for null before invoking the callback. That completion path is not in front of me, so I still need to confirm it guards the call. IAPManager.RestorePurchases gets the same treatment for its response. A test should cover AnimateTo called without a callback, making sure the animation completes without throwing, and AnimateItemProgress without isItem, making sure the bar still scales to 244.